The ZF33 addenda form takes each invoice line's unit price from the price that already includes VAT. The line's VAT amount is then added again on top, so the taxes count twice. The unit value in the addenda must be the price before taxes.

In frmAddendaZF33, the detail query reads FacturasDetalle joined to Productos and UnidadMedida. It selects FD.PrecioFinal as the unit price, next to FD.ImporteIVA. PrecioFinal already carries the VAT that ImporteIVA represents, so any total built from unit price plus ImporteIVA counts the tax twice. The column the addenda needs is FD.PrecioInicial, the value before taxes.

I alias PrecioInicial as PrecioFinal in the SELECT. The code that reads this result probably indexes the column by the name PrecioFinal, and keeping the alias means none of it has to change. Renaming the column would mean finding and editing every reader. I also add a comment, because the alias on its own looks wrong. I should still confirm that nothing later in the form expects the VAT-inclusive figure under that name. A test should take an invoice with a known pre-tax price and VAT amount, then check that the addenda unit value equals PrecioInicial and that unit value plus ImporteIVA matches the line total.